The data-access classes for customer invoices expose item-loading methods with a misspelled name, "Filld…", for example FilldLastInvoiceKharidItemsOfCustomers and FilldOpenInvoiceItemsOfCustomers. Callers in the last-purchase-invoice code also hold the item data-access object in a local with a naming style, DA_LastInvoiceKharidItemsOfCustomer, that does not match the _XxxDA style used by the open-invoice code. The typo and the mismatch make these methods harder to find and read. The item loaders should be spelled "Fill…", and the callers should follow one naming convention. Behaviour should not change.

In this file, FindLastInvoiceKharidOfCustomers(VisitorId) and FindLastInvoiceKharidOfOneCustomer(CustomerId) each create a LastInvoiceKharidItemsOfCustomerDA and keep it in a local called DA_LastInvoiceKharidItemsOfCustomer. After building the invoice list, each loops over it and fills TheLastInvoiceKharidItemsOfCustomer by calling FilldLastInvoiceKharidItemsOfCustomers with the invoice's InvoiceId. Nothing is broken. The trouble is the "Filld" spelling and a local name that doesn't match the _OpenInvoiceItemsOfCustomersDA pattern the open-invoice data access already uses.

I'm renaming the method to FillLastInvoiceKharidItemsOfCustomers on the item DA and FilldOpenInvoiceItemsOfCustomers to FillOpenInvoiceItemsOfCustomers. Because these are renames of public methods, every call site has to change in the same step or the build fails. Here that means the two calls in this file and the three loops in the open-invoice DA. I'm also renaming the local in both methods here to _LastInvoiceKharidItemsOfCustomerDA so it matches the other class. I considered keeping the old names as thin forwarding methods, but that would keep the typo alive in the public surface. Callers outside the model layer, such as controllers or services, probably don't call these item loaders directly, but I still need to search the whole solution for any remaining "Filld" references, including anything that might look the method up by string.

Nothing else changes. The loops, the arguments passed, the try blocks and the returned lists all stay as they are, so results for an empty invoice list or for a failing query are the same as before. A test only needs to confirm that both lookup methods still attach each invoice's items under the same InvoiceId, and that the solution compiles with no leftover references to the old names.